In the Volcano script, the field holding the parent for spawned clouds is called `mapHolder`, which suggests it holds map tiles. Future readers may misread what it is for. It should have a name that says it holds the volcano's clouds, with behaviour unchanged.

In `Start`, Volcano creates a new GameObject named after itself plus "Holder" and keeps its transform in `mapHolder`. The spawn method instantiates a `Cloud` at `shotpos`, sets its `movement` to `shotspeed`, and parents it under that transform. So the holder only ever groups this volcano's clouds. The name `mapHolder` probably came over from map-generation code and hides that purpose. I'll rename the field to `cloudHolder` and update both uses: the assignment in `Start` and the `SetParent` call.

I'm leaving the runtime GameObject name (`gameObject.name + "Holder"`) alone. Changing it would alter what shows in the hierarchy and could break anything that looks the holder up by name, and that is beyond a rename. The field is private by default, so the inspector and serialized data aren't affected. Other scripts shouldn't be able to reach it, though a quick project search is still worth doing. A play test only needs to confirm that clouds still spawn and nest under the same holder object.